Two problems need fixing in installment setup. When saving an installment group fails validation, for example a Fee group holding more than one scheme, the default-group choice is still applied, so the current default can be taken away by a save that was rejected. Also, a OneTime scheme should accept up to 12 installments. Both need test coverage.

The group form's validation path calls SetDefaultGroup whenever the validation result is a success and the group is not flagged invalid. That call runs before Add or Update, and apart from the other checks that can still reject the save. The fix moves SetDefaultGroup so it runs only after Add or Update succeeds and the group is not invalid, just before the modal closes. In the Fee-group test I want to tick what is probably the default-group checkbox (`set chk true`) before the save that triggers the "only one installment scheme" warning. Then I assert that GOLD still has DefaultGroupFlag = 1. Without the checkbox set, the test would pass even with the old ordering. The follow-up save with ddlInstallmentPlanType set to All should still work.

The frequency validation for FixedChargesFrequency.OneTime now counts p_iNoOfInstallment below 13 as valid, not below 1. The scheme theory's OneTime row should therefore use 12. That pins the upper bound, where 0 only proved that zero was allowed.